A StunFrame trigger in a take should freeze the take's playback for the requested duration, as a hit-stop. Today nothing holds the timeline, so effects land without the brief pause. During the stun, real time should elapse while the take's CurrentTime stays put, and playback should resume afterwards.

Right now `Update` has one path for the Playing state. It adds `unscaled_delta_time` times the take clock's `timeScale` to `CurrentTime`, then walks the entered-but-not-exited groups, tracks and clips. No state holds time still. I am adding `_stun`, `_stun_time` and `_stun_time_count` to the take. While `_stun` is set, the unscaled delta goes into the counter and `CurrentTime` does not advance. The stun clears once the counter reaches `_stun_time`. I count unscaled time, not scaled, so the hold lasts the same real duration whatever the clock's scale is. The group, track and clip updates still run each frame, so active clips keep receiving calls during the hold. Pause still bypasses everything, as before.

Side effects to note. Frames in which the stun ends do not advance time at all, so the leftover delta in that frame is dropped. The StunFrame handler probably sets `_stun_time` from the trigger's first FloatParam and resets the counter; that needs a look. For the test, after resuming with a 0.1 s stun, 0.2 s of frames should leave `CurrentTime` at paused_at + 0.1. The take should still finish at 1.